In SlideshowManager, the part that matches loaded images to existing textures by file name has a needless integer cast on the array index for the last path segment. Remove the cast so the code is clearer, with matching behaviour unchanged.

The loop splits imageLoader.data[i].path on "/" and keeps the last segment. It then splits that segment on "." to get the base name, for example "photo" from "a/b/photo.jpg". That name is compared with each imageData[q].material.mainTexture.name that is not yet yoinked and not null. The index expression wraps imagePathChunks.Length - 1 in an (int) cast. Length is already an int, so the cast does nothing and only makes the line harder to read. I am dropping the cast and leaving the rest as it is: the split characters, the Length != 0 guards and the yoink check.

Behaviour does not change. The guard before the index still ensures the array is non-empty, so Length - 1 is never negative. Split always returns at least one element anyway. A test, if one is wanted, should confirm that a path like "a/b/photo.jpg" still matches a texture named "photo". Other files in this change may have similar casts, but that needs a look rather than an assumption.